The text hit-testing in BlockLayout compares IntersectMode against ScaleQuality members that the enum does not define; ScaleQuality only has the placeholder members Option0 and Option1. The references do not resolve, so the layout code cannot build. The enum needs descriptive member names, and the glyph and control-segment hit tests need to use them so selection by clip rectangle works again.

Today the hit test walks a segment's glyphs and builds a RectangleF for each from left, top, right and the baseline y. If IntersectMode is the intersect mode, a glyph counts as hit when it intersects the clip. If it is the contain mode, the glyph must lie entirely inside the clip. A control segment that is not already inside gets the same test on a rectangle built from StartMatrix and EndMatrix. The code names these modes ScaleQuality.Intersect and ScaleQuality.Contain, but the enum only declares Option0 and Option1, so neither name resolves.

I am giving the enum meaningful names, Intersecting and Contained, in the same order, so the underlying values 0 and 1 do not change. I will update both comparison sites to match. I could have named the members Intersect and Contain to fit the current call sites, but the adjective form says better what the mode tests. The same cleanup is happening in other enums, ReadMode, ImageFlags2 and the Sign2 comparisons, so any other reference to the old names needs a look too. Intersecting is member 0, so an IntersectMode that is never assigned probably means intersect mode. A test should check three cases. A glyph that only partly overlaps the clip is hit under Intersecting but not under Contained. A glyph fully inside the clip is hit under both. A control segment's bounds behave the same way.